When a player finishes reading an episode in the Novel scene, the server's story response can ask for a review, but the scene ignores that request and goes straight to the read-next window. The review window should appear first, only once, when the server asks for it. Declining it should lead on to read-next as usual. This lets the game collect reviews at the moment the server chooses.

Today, once the last page is read and the episode is reported read, NovelSceneManager checks NovelData.Next(). If another episode follows, it opens window 10 (read-next) through WindowsManager.Instance.CtrlDic[10]. After the scenario's last episode it returns to the scenario select. StoryInfo.review is never consulted. I'll add a serialized reference to UtagePlus.UtagePlusUguiReview. In the branch where a next episode exists, if StoryInfo.review == 1 and NovelData.neverReview is still false, I set the flag and open the review, then return.

I want the flag set before Open so the window can't reappear later in the same run. This also means its No button can route back to read-next without looping. That No handling lives in the review component. It still needs a look, along with neverReview on NovelData and the scene wiring of the serialized field. I'm leaving the last-episode path as it is, so the review only shows when a next episode exists.

The test should check several things after the first finished episode. Novel/Review gets the isOpen trigger while Novel/ReadNext has no trigger yet. Tapping Novel/Review/No then opens ReadNext.